The LAN upgrade form and the other upgrade screens no longer match the firmware enums in the shared library, whose member names have changed. The code should use the current names while keeping behaviour: the device configuration survives an upgrade only for the intended firmware types.

After a successful upgrade, when the device's config file exists, Form_UpgradeLanProcess checks the firmware type. If the process is not an UpgradeIxnerenDevice, or its FwType is neither IXNEREN_MANAGE nor IXNEREN_SIMMONS, it sets device.IsLoaded to false and deletes ConfigDownloadFilenameFull. Otherwise the configuration is kept. Since && binds tighter than ||, the check reads "not an Ixneren device, or neither type", and I keep that grouping. The shared library now names these firmware types FwType.MPoE and FwType.uSemi. I take them to be the same two types, but I still need to confirm that mapping in the enum before I rely on it.

This is a rename, not a change in logic, so I only swap the names and leave the branch alone. The same rename reaches other files: FwParsedFrom.Database becomes DB and UserPath becomes Path, the FirmwarePathValidationError members get their longer names, and some using directives move. Those files need the same edits. A test should check three cases: MPoE or uSemi firmware keeps the config file, any other type deletes it and clears IsLoaded, and the non-Ixneren path still deletes it.